The Excel export handler for the summary grid first copies `gridViewResumen` into a throwaway local, `gridView2`, and then sets every detail and print option through that alias. The alias adds no meaning, and it hides which view is being configured. The option setup should refer to `gridViewResumen` directly, and the export should behave exactly as it does now.

Right now the save-dialog branch assigns `gridViewResumen` to `var gridView2` and then sets the options through it: EnableMasterViewMode, an Embedded DetailMode, AllowZoomDetail, AutoZoomDetail, ExpandAllDetails, ExpandAllGroups and PrintDetails. After that it builds the `XlsxExportOptionsEx`. `gridView2` is only a second reference to the same view object, so every setting already lands on `gridViewResumen`. The alias is noise. A reader might also think a copy is being configured, or wonder why the other view isn't touched. Another form has the same pattern through a local named `gridview`, and I'm removing it there too, so the two export paths read the same way.

The fix is to drop the local and write `gridViewResumen.OptionsDetail...` and `gridViewResumen.OptionsPrint...` directly. I'm not pulling the settings into a shared helper yet, because the two forms write DetailMode differently (fully qualified in one, short in the other) and I want this to stay a pure rename. Behaviour should not change. A test or manual check only needs to confirm that the exported xlsx still contains the expanded master/detail rows and groups.